Saving an ACC exchange contract should also create its receivable in the ERP. Right now, a contract whose type is exactly "ACC" gets no receivable at all. When a receivable does get created, it is posted with a value of zero, not the contract's amount. The ACC receivable should always be created, and it should carry the contract's value, dates, currency and description. Other contract types should still get no receivable.

The insert handler builds the receivable description from the contract number and description. It then checks `TIPOCNT.Text.IndexOf("ACC") > 0` before calling `UtilsWS.GeraLctoFinanc`. `IndexOf` returns 0 when the text starts with "ACC", and a plain "ACC" type matches only at position 0. So the branch is skipped for exactly the contracts it is meant for. The fix is `>= 0`. I'm keeping `IndexOf` rather than switching to an equality check so that I don't change which other type strings match. The second defect is the first argument to `GeraLctoFinanc`, which is hard-coded to 0. Any receivable created would therefore have no amount.

I'll pull the `valor` TextBox out of FormView1, the same way the other fields are fetched. I'll pass 0 when it is empty and `Convert.ToSingle(valor.Text)` otherwise. Conversion follows the current culture, and the tests enter values like "250000,50", so a comma decimal has to parse correctly. Single precision may be worth a look for large amounts. A test should save an ACC contract and check that FLAN has one row with PAGREC 1, the contract's value, the emission and due dates, the currency and the history text. A second test should confirm that a PRONTO contract creates no FLAN row. The list pages also need `GridView1.DataBind()` before `HeaderRow` is used, probably because a null header on first load prevents them from listing contracts.